Every time this initialization code runs again, one more cancel handler gets attached to EtceteraAndroidManager.alertCancelledEvent. Cancelling an Android native alert then fires the same work once for each attachment, including repeated G.Ad.ReDisplayAds() calls. Cancelling should reset the alert state and redisplay ads exactly once, however often the component initializes.

Right now the setup subscribes an anonymous lambda to EtceteraAndroidManager.alertCancelledEvent with +=. That lambda sets isAlertDisplay to false and calls G.Ad.ReDisplayAds(). An anonymous lambda that is not stored can never be unsubscribed with -=, so each pass through this code adds another handler. The button-clicked side already avoids this: it calls clearAllAlertButtonClickedEvent() and keeps its handler in the static _cachedAlertButtonClickedEvent. Clearing every cancel subscriber is a broader option, but it could drop handlers that other code registers, so I'd rather remove only our own. I'll store the cancel lambda in a new static field, unsubscribe the previous one, create the new one, and subscribe it.

On the first run the cached field is null, and removing null from a C# event does nothing, so that case is fine. Because the field is static, a second instance replaces the first one's handler. The remaining handler captures the newest instance's isAlertDisplay, which probably matches how the button handler behaves. A test should initialize twice, raise the cancel event once, and check that ReDisplayAds runs once.